In the Customers tab, tapping a customer should open a screen offering either a job card or a direct checkout. Today that flow is not wired up, so owners cannot go from a customer straight to billing or to vehicle check-in.

This view model in ViewModels.Customers sends the user on through NavigationService.NavigateAsync using nameof(Pages.Customers.CheckOutPage), and in the other branch nameof(Pages.Customers.VehiclesPage). Because nameof yields only the last segment, the navigation keys stay "CheckOutPage" and "VehiclesPage". What matters is that the references resolve at compile time against the page types the app actually uses. Those types probably sit under Views now, the namespace that holds Views.Customers, where the select-checkout page being registered for navigation sits. So I point both references at Views.CheckOutPage and Views.VehiclesPage rather than hard-coding string literals, which would lose the compile-time check. The parameters ("Pass", "FromSelectCheckout", and the rest) stay the same.

Along with this, the select-checkout page and its view model need registering with the container, or Prism cannot reach them. A test should look up an automobile customer by phone and tap them, landing on the options page. Choosing "Check Out" and answering "Yes" should log navigation to CheckOutPage. Choosing "Raise Job Card" should open AutomobileCheckInPage with the only vehicle's number filled in.